The red-point (hongdian) and draw-round (liuju) bonus banners are looked up by their scene name, so the table's positioning and layout code can pick up the wrong object, or none, rather than this table's own banner. The banner code should act on the banners the table itself created, consistently.

In this handler the code reads `liuju` and `hongdian` from the message, then fetches `obj1` and `obj2` with `GameObject.Find("hongdianjiabei(Clone)")` and `GameObject.Find("liujujiabei(Clone)")`. Yet the guard that decides whether to show the banner checks the field `liujujiabei1`. `DelayLiuJuPos` does the same name lookup before moving the banners on wide screens. A name search returns whichever active object happens to match and ignores inactive ones. So it may disagree with the fields: for example, a banner from an earlier round that is still being destroyed, or a second clone. It also scans the scene each call.

I'll take `obj1` and `obj2` directly from `hongdianjiabei1` and `liujujiabei1`. The rest of the logic keeps testing `obj1`/`obj2`. Unity's null comparison should still treat a destroyed field as null, but I need to check that those fields are reset when a round ends. The layout code elsewhere in `Main` that sets `obhongdian`/`obliuju` needs the same change. A test should drive a draw round and a red-point round and check that the banner that gets shown and moved is the table's own.